When the puck registration is cleared, the next start still shows the puck as registered at its old position. The settings save leaves the old puck position lines in the file, and they load again. Clearing the puck should last across a restart, so that a stale position is not silently used for vision or machining.

At present the save routine writes PuckMachineX, PuckMachineY and PuckAngleDeg only when PuckRegistered is true. The existing comment says so: clearing the puck leaves the old lines in the file, and they load again on the next start. On load, the puck counts as registered only once both X and Y have been read through TryVal. Leaving the keys out is therefore not enough. The writer probably merges into the existing file and keeps keys it does not touch. I could try to delete the keys from the file, but that needs knowledge of how the writer treats missing keys. The simpler route is to write X and Y as empty strings when not registered. An empty value should make TryVal fail, so neither coordinate loads and the puck stays unregistered. I still need to confirm that TryVal returns false on an empty string rather than parsing it as zero.

I also switch PuckAngleDeg on load from ParseDouble with ref to TryVal, so all the puck keys are read the same way. Registration depends only on X and Y, so I leave the angle unblanked. A stale angle may still load, but it does nothing without a position. A test should register a puck, save, clear it, save again, and reload, then check that PuckRegistered is false. It should also check that a registered puck still reloads with its X, Y and angle intact.